There is no screen yet for maintaining mail-merge layouts together with their items. Users need to add and edit a layout, and to add, edit or delete its items in a grid, then save everything at once. The grid row-picking and per-state row handling that the report editor already does should be reused, not copied.

The report editor frmReportEdit has a private shared SelectedRow helper. It returns the DataRow behind a DataGridView's CurrentRow, or Nothing when no row is current. The new mail-merge layout editor needs the same thing for its item grid: double-click to edit and a delete button. Rather than copy the helper, I'll move it into the shared module BasFunction as SelectedDataRow and point frmReportEdit's callers at it. The cast through DataRowView assumes the grid is bound to a DataTable, which is true for both forms.

Saving in the new form writes layout items by state, in the order deletions, then modifications, then additions. So I also add RowsInState, which filters a table's rows by one DataRowState. Deleted rows stay in the table, so this filter reaches them where enumerating only current rows would not. Tests should check that deleting an item through the grid, adding one and editing one each persist after save.